The boss test does not play the fight through the game's own mechanics. It waits a fixed 4.5 seconds and expects a grenade object to exist. It loops forever if no rocket turns up. It hands the host a rocket by sending a trigger message directly, then waits a fixed 3 seconds for the boss to lose health. The test should instead show that the host is hit by the boss's grenades and that each rocket is picked up by steering to it. It should also fail in bounded time rather than hang.

At present the test runs 4.5 seconds and asserts that a BossCar.Grenade exists. In each of the four HP steps it spins in an unbounded while loop until FindObjectOfType finds a Rocket. It then calls SendMessage("OnTriggerEnter") on the host with the rocket's collider, checks that the rocket is parented to rockectMountPoint, runs 3 seconds and compares boss.HP. This skips steering and collision entirely. Because the grenade check is a single snapshot, it depends on timing rather than on any effect.

I want to count grenade hits through host.onBeAttacked, counting only attacks where `by` is null. I will call StartFever(60f) so the host survives the fight. For each rocket I set targetX to the pickup's x and wait, capped at 100 ticks, until its collider is disabled. Then I assert it is mounted, and wait up to 40 ticks for the boss's HP to drop to the expected value instead of a fixed delay. The `boss &&` guard covers the last hit, where the boss object is destroyed. Every wait is bounded, so a missing rocket fails the test instead of hanging it. At the end I assert that grenades > 0, along with the death and destruction checks.